When the notify value sent to DouDou is an empty JSON object, the merged payload comes out as `{"action":"close",}` with a trailing comma, which is not valid JSON. The payload should stay valid JSON for empty and non-empty notify values alike.

Right now jsonData is built by opening a brace, writing the action field and a comma, then appending mNotify_value with its first character, the opening brace, dropped. For a value like `{"k":1}` that merges cleanly. For `{}` the remainder is just `}`, so the comma is left dangling before the closing brace, and SendNotifyToDouDou receives malformed JSON. The receiver probably fails to parse it and drops the action.

I'll keep the string splice instead of parsing and re-serialising, since the code already assumes notify_value is an object. The fix is to emit the comma only when the remainder, trimmed, is not just `}`. Trimming also covers `{ }` with inner whitespace. A value with leading whitespace before the brace still breaks the splice, as it does today. I'll update the comment with the `{}` example. A test should check that `{}` and `{"k":1}` give valid JSON with the expected action field.